The device database wrapper and its SQLite error type carry meaningless names: the query, insert, update, delete, transaction and restore methods are called things like daahaf and daahac, and the exception class and its factory are rywmuo and gslqgp. Only the Russian doc comments tell a reader what each one does, and call sites read as noise. Each of these members and the exception type should have a name that says what it does, so the code can be read and changed without checking the comments. Behaviour must stay exactly as it is today.

Right now DeviceDatabase is a thin pass-through over _repository. daahaf returns GetAll<T>(), daahag, daahah and daahai forward to Add, Update and Delete. daahac, daahad and daahae map to BeginTransaction, Save and RollBack. daahaj calls SaveBySql, which per its comment reads the record's values into the entity, or writes the entity again if no record exists. In DeviceDatabaseFile, a caught SQLite.SQLiteException is rethrown through rywmuo.gslqgp, which wraps the SQLite3.Result code and message. Nothing here is broken. The only problem is that the names hide intent, and the same kind of cleanup is underway across the project, for example the AppLog calls becoming WriteWarning, WriteDebug and WriteInfo.

I'm choosing names that follow the comments and avoid clashing with the repository verbs underneath: QueryEntities, InsertEntity, UpdateEntity, DeleteEntity, BeginDbTransaction, CommitDbTransaction, RollBackDbTransaction and RestoreEntityFromDb. The Db prefix on the transaction methods separates them from the repository's own BeginTransaction and RollBack. I'm calling commit "Commit" rather than "Save" because the comment describes committing the transaction. The exception becomes SQLiteResultException, since it exists to carry Result, and the factory becomes CreateSqliteError. I'm keeping the protected constructor plus static factory as they are. Collapsing them into a public constructor would change the type's surface, and that goes beyond a rename.

The main risk is call sites. Every caller of these DeviceDatabase methods, and anything that catches rywmuo or reads its Result, has to be updated in the same step or the build breaks. Because the class is internal, the search should stay inside this assembly, but I still need to check for reflection or string-based lookups of these names. That seems unlikely here. Generic constraints, doc comments and the Dispose forwarding stay as they are.

Since behaviour is unchanged, the compiler does most of the checking. A useful test still pins the error path: force a SQLite failure in DeviceDatabaseFile and assert that a SQLiteResultException is thrown with the original Result code and message. A round trip through insert, commit, query and rollback would confirm the renamed methods still reach the same repository calls.